In the animation trigger script, the private field holding the starting animator state is called `animationName`, but it holds an integer hash, not a name. Readers can mistake it for a string state name. The field should be named so it clearly says it holds a hash.

The script records the layer 0 state the object starts in by reading `GetCurrentAnimatorStateInfo(0).nameHash` into an int field called `animationName`. It then freezes the animator at speed 0, and later replays that state from its start with `animator.Play(animationName, -1, 0)`. The behaviour is fine. The problem is the name: `Play` has overloads for both a string and an int, and a field called "name" suggests the string one. Someone editing this could easily assign a state name string to it or think it is unused as a hash. Renaming it to `animationNameHash` says what it really stores and leaves the logic alone.

The field is private, so the rename only touches this class: the declaration, the assignment in setup, and the `Play` call in the coroutine. No inspector serialization depends on it. I'll search the file for any other reference before renaming. Nothing changes at runtime, so the only thing to check is that it still compiles and the trigger still replays the start state from frame 0.